The import dialog ignores the saved preference for updating the existing layout. The update checkbox always opens unchecked, and the clear-layout warning appears even when the user has chosen to merge. The dialog should reflect the stored choice, and it should warn only when the layout will actually be cleared.

At the moment, one combined assignment sets panelWarning.Visible and checkBoxUpdateExistingLayout.Visible together from !data.IsCurrentLayoutEmpty. The checkbox's Checked state is never initialised from the ImportData, even though the neighbouring controls are. checkBoxDependencies takes data.ReadDependencies and checkBoxAutoAttach takes data.AutoAttach. So data.MergeSections has no effect on what the dialog shows on entry. The warning about clearing the layout also appears whenever a layout exists, including when merging means nothing gets cleared.

I'll split the combined assignment. The checkbox stays visible only for a non-empty layout, and it takes its Checked state from data.MergeSections. The warning shows only when the layout is non-empty and merging is off. One thing still needs checking: whether a CheckedChanged handler already toggles panelWarning. If it doesn't, the warning won't follow the user's later clicks. An empty layout with MergeSections true should leave both controls hidden. A test should cover the four combinations of empty or non-empty layout with merge on or off.